The game's test classes tie themselves to an outside job list. Each class summary points at shared/JOBS.md with a range of ids, such as "G1-G5" for the run tests, and every test method name starts with a code like G3_ or M4_. When that list is renumbered, split or dropped, the prefixes and references go stale and mislead. The tests should stand on their own. Summaries should describe only what the class covers, and method names should say only the behaviour they check. The assertions and the test bodies must stay exactly as they are.

The run tests in RunTests carry a summary that says what they cover: the start of a run, the HUD, the raft and the track. It then adds a pointer to shared/JOBS.md with "G1-G5". Every [Fact] method repeats that coupling as a prefix. Examples are G1_CutscenePlaysInFullFirstThenFrom22Seconds, the several G3_ raft tests, the G4_ track tests and G5_PooledTrackTakesSegmentsFromBothPoolsEndToEnd. The part after the underscore already states the behaviour under test, so the prefix only adds a dependency on a document.

That dependency is the problem. A reader of a failing test name has to open another file to learn what "G4" means. If the job list is reorganised, every name and summary that quotes it is wrong, and nothing fails to show it. The same pattern runs through the sibling classes: PickupTests (G6–G8, G13), EndTests (G9–G12), OtherTests (G14, G15) and MenuTests (M1–M9). So I am treating this as one sweep across all the test classes, not a fix to one file. Otherwise the suite ends up half-numbered, which is worse than either consistent state.

I could keep the ids and move them into an xUnit trait or category, so they stay searchable without sitting in the name. The whole point, though, is to stop referring to the external list at all. A trait would keep the same staleness risk in a less visible place. Removing the reference outright is simpler, and the remaining names are already descriptive.

The main risk is name collisions once the prefixes go. Several groups share a prefix, such as the G3_ and G4_ sets here and G8_ and M4_ elsewhere. Those names differ only after the underscore, so dropping the prefix keeps them distinct within each class. I still need to check that no two methods in one class end up identical, or the class will not compile. I also need to look for anything that refers to these methods by name, such as test filters in scripts or CI settings. A filter on "G3_" or a full method name would quietly match nothing after the rename, so that needs a grep. The summaries keep their descriptive clause and lose only the parenthetical.

No behaviour changes. The bodies of StartMenu, Play, StartRun, Host.RegisterLevel and the assertions are untouched. The check is simply that the suite builds, and that it reports the same number of tests, now under the new names, with the same outcomes as before. A matching count shows that no test was lost or merged by a collision.